The shop popup fetches the no-ad IAP entry with a redundant cast, `(int)( 0 )`, which makes the call look more involved than it is and clutters readable code. The lookup should read plainly, with no change in which entry is fetched or what price is shown.

In the shop popup, the code asks DataTableManager for IAP entry 0, the no-ad product. It then shows a localized price cached in PlayerPrefs under that product's m_ProductID, and the comment says the US price is the fallback. The argument is written as `(int)( 0 )`. The literal is already an int, so the cast and the extra parentheses do nothing. They only suggest a conversion that isn't there and make a reader pause. Passing a plain `0` to GetIAPInfo gives the same call and the same result.

I'm not adding a named constant for the no-ad index. The comment right above already explains that entry 0 is the no-ad product, so the change stays a pure cleanup. No behavior changes, so no new test is needed. A quick check that the no-ad price label still fills in, both with and without a cached PlayerPrefs value, is enough. The other files changing alongside this probably get similar tidying, but that still needs a look.